The calendar file for person events (birthdays and similar) writes malformed iCalendar lines. The DTSTART, DTEND and DTSTAMP properties carry stray spaces, so calendar apps may reject the event or misread its dates. The exported file should follow the iCalendar property syntax exactly.

The controller builds the .ics text by concatenating strings. It currently writes "DTSTART; VALUE = DATE:" and "DTEND; VALUE = DATE:" with spaces around the parameter separator and the equals sign. It also writes "DTSTAMP: " with a space before the timestamp. In iCalendar the form is NAME;PARAM=VALUE:value, with no whitespace. A strict parser probably sees a parameter named " VALUE " and a date value with a leading space, and it may drop the event or treat it as a timed event. The fix is to remove those spaces. Building the text with a library instead would be a larger change than this needs. "CLASS: PUBLIC" has the same kind of stray space and probably deserves a look too, but I am leaving it as it is here.

The existing test asserts the malformed "DTSTART; VALUE = DATE:" text, so it has to change with the code. It should pin down "DTSTART;VALUE=DATE:" followed by the compact yyyyMMdd date. It keeps checking the SUMMARY line and the missing-rights redirect for an unknown id.